UsingOnFirst holds on to its resource after the subscriber unsubscribes. Today the resource is released only when the source sends an error or completes. If a downstream operator such as Take(1) ends the subscription early, the resource is never disposed and it leaks. The resource should be released exactly once, at whichever comes first: error, completion or disposal of the subscription.

At present UsingOnFirst creates the resource lazily on the first value and stores it in a local `resource`. It returns the disposable from `self.Subscribe` directly. The OnError and OnCompleted handlers call `resource.Dispose()` when the resource is non-null, and a comment says outright that unsubscribing does not dispose it. So when a downstream Take(1) takes the one value and disposes the subscription, the source never terminates and nothing ever releases the resource. I want the returned subscription to own the resource too. I'll wrap the inner subscription together with a `Disposable.Create` in a `CompositeDisposable`, so that disposing the subscription tears down both.

Once three paths can release the resource, it must be disposed exactly once. Disposal can also race with a terminal notification. Each path therefore claims the resource with `Interlocked.Exchange(ref resource, null)` and disposes only if it got a non-null value. I'll keep the outer `resource != null` checks and the try/catch that routes a throwing Dispose into OnError. I'll also update the doc comment and the inline comment to describe the new lifetime. The test should subscribe through Take(1) to a Subject, push a single value, and assert two things: the value arrives, and the dispose counter is exactly 1. That pins down both the early release and the single disposal.